In the milking effectiveness control, the cow list's height is only computed once, while its height is still unsized. After that, adding cows or changing the count leaves the list at its old height, so rows get clipped or gaps remain. The list height should follow the current cow count every time it is checked.

CheckListViewLayoutHeight only calls SetListHeight when _cowListView is visible and LayoutParameters.Height is zero or negative, meaning MATCH_PARENT (-1) or WRAP_CONTENT (-2). Once SetListHeight writes a real pixel height, that condition never holds again. Later changes to the cow collection therefore never resize the list. The guard was meant to replace unsized heights, but it also blocks every recalculation after the first.

I'll keep the visibility check and the null-safety, but swap the height comparison for a plain non-null check on LayoutParameters. SetListHeight then runs on every pass and derives the height from the current count. With null LayoutParameters nothing happens, as before. I should confirm that SetListHeight works with an empty list and does not trigger a layout loop if it is called repeatedly. A test should add a cow after the first sizing and assert that the height grows. It should also confirm that a hidden list is left untouched.